Opening the world map from the village, picking a stage and going to the prepare screen logs errors about missing bundles and resources. The area pictures, the replay reward icons and the prepare screen's pictures are requested before their asset bundles are loaded. Empty picture slots (key 0 or -1) are also treated as real requests. These screens should load their pictures cleanly and log no errors. Stray errors hide real failures and point to pictures that do not show.

Today UIContainerRoot.ChangeSimpleSprite calls ResourceManager.LoadResource for the texture directly. Nothing loads the UI asset bundle that holds the texture first, so a picture from a bundle not yet loaded fails and logs an error. A slot with no picture, keyed 0 or -1, still goes through LoadResource and logs too. UINumberImageFont.Create has the same gap. Other paths hit during scene entry may also be involved. SceneStateBase.Enter runs InitSteps, and InitSteps can load the loading screen's picture, which may ask SceneManager whether the scene has loaded before a step controller exists. So Enter should probably set up a fresh StepController first.

The fix goes in ChangeSimpleSprite, the one place that already owns sprite loading. For a non-null sprite and a key above 0, it asks AssetBundleManager.LoadUIAssetBundle for the key and applies the sprite in the completion callback. In every other case it applies the sprite at once, and the apply step loads no resource for keys of 0 or below, so that slot just clears. I prefer this to patching each caller on the world map and prepare screen, because every screen using the helper benefits. Whether the callback can run asynchronously, and whether callers expect the sprite to be set on return, still needs a look.

The test boots a server with a character, enters the village, and records Error-level log messages through Application.RegisterLogCallback. It then taps through the dungeon button, stage 611010001 and the single-play button. It asserts that the prepare screen opens and that no errors were logged.